In QuizCounter.Resize, the local array holding the new contents is called newSize, which reads like an integer length rather than an array. That makes the method harder to follow next to the size parameter. Please rename it to something clearer without changing behaviour.

Resize allocates a byte array of the requested size and copies counter into it element by element, filling any extra slots with zero. It then compares counter by reference against countVeryEasy, countEasy, countMedium and countHard, and assigns the new array to whichever field matches. The local is named newSize even though an int parameter named size sits right beside it. That invites misreading, such as taking newSize.Length for a count or confusing the two names. Calling it resized says what it holds.

This is purely a rename. The loop bounds, the i < counter.Length copy condition, the zero fill, the Debug.Log call and the reference-equality chain all stay as they are. The existing comment already notes that an array matching none of the four fields gets a copy that is thrown away, and this behaviour is untouched. The name is local to the method, so nothing else needs updating. A test, if one exists, should confirm that resizing each field both grows it and truncates it exactly as before.